The button-group code in the BrivaRix.UI namespace names its loop variables `butt`. That is a crude, unprofessional abbreviation that reads poorly in code review and shared repositories. Rename it to a clear, descriptive name without changing how any button group behaves.

`ActivatesButtonGroup` loops over `targetList` and sets each button's `interactable` to true. The deactivation method loops over `endGameButtonObject` and `endPreviewButtonObject`, each guarded by a null check on its group. It sets `interactable` to false and then hides `endGameButtonGroup` or `endPreviewButtonGroup`. All three loops use `butt` as the variable name. The name works, but it looks like slang, and `button` is the obvious descriptive choice. It matches the `Button` type and the fields around it whose names contain `Button`.

This is a pure rename of loop-local variables, so nothing outside each foreach scope refers to them. Behavior stays identical: the same lists, the same `interactable` values, and the same `SetActive(false)` calls. Other files may carry the same `butt` naming, so I'll search the project for any remaining uses. No new test is needed beyond confirming the project still compiles and the buttons toggle as before.